The shared view-model base class holds its repositories and services in protected fields with opaque names such as dhh, dhf and dhg. Nothing in those names says what they are. Every view model that reads a setting, loads locations or fetches the organization goes through these fields, so call sites like dhh.GetSettingsValue(...) can only be understood by jumping to the declarations. The fields should carry names that match their types (settings, data, organization and so on) across the base class and all derived view models. Behaviour must stay exactly the same. This is about readability and safer maintenance.

The base view model declares fields such as dhc (IUserRepository), dhd (ITransactionRepository), dhe (IFileService), dhf (IDataRepository), dhg (IOrganizationRepository), dhh (ISettingsRepository), dhi, dhj, dhk and dhl, and fills them from Mvx.Resolve in its constructor. Some neighbouring fields already have descriptive names, like eventRepository, requiredProcessSettingsRepository and activityRepository. That shows the intended convention, and the short names are the odd ones out. In this file the short names appear where the organisation id is parsed from settings with int.Parse(dhh.GetSettingsValue(SettingsKeys.OrganisationId.ToString())), in the required-process check loops and in both barcode/GTIN lookup paths. They also appear where subprocess locations are fetched through dhf.GetLocations.

I am renaming the fields themselves rather than adding well-named properties that wrap the old fields. Wrappers would leave two names for the same thing, and the derived classes would keep mixing them. A straight rename to settingsRepository, dataRepository, organizationRepository and the rest, each matching its interface, leaves a single name for each dependency. One subclass constructor already takes parameters called settingsRepository, dataRepository and organizationRepository. Its assignments therefore become this.settingsRepository = settingsRepository and so on. The this qualifier is now required there, because without it each parameter would just be assigned to itself.

The fields are protected, so every derived view model that uses them must be updated in the same change, or the build breaks. Some of these files are mine to edit now, and others probably need a search across the project for the remaining dh-prefixed uses. I also need to confirm that no subclass already declares a field or local with one of the new names, since that would shadow the base field. Calls must stay identical. The same GetSettingsValue, GetLocations, GetControl and GetOrganization calls should go to the same instances. I am deliberately not touching the surrounding logic, including the lazy cast in the required-process loop and the int.Parse calls. The OrganisationId/OrganizationId spelling difference between files is also a separate concern.

No behaviour changes, so the compiler is the main check: a clean build with no references to the old names left. Beyond that, existing tests for the barcode trade-item lookup, the required-process checklist status and the display-mode loading should pass unchanged. Any test that mocks ISettingsRepository should still see the organisation id key being read.